The parameter names in a few public helper methods in BusinessLogik are unclear. Examples are the row array `dr2` in SetRetourenStatusEntladen and `pDatastrVEID` in ExistsStrVEID. They make the signatures and doc comments harder to read. The names should describe what is passed in, and behaviour must stay exactly the same.

SetRetourenStatusEntladen takes the rack string, an array of DataRow and a status ID. It returns early when the rack is null or empty or when the array is null. Otherwise it resets m_Retouren if the TourPosID has changed, then loops over the rows. The array is called `dr2`, and the loop variable is `dr`, so the two names are easy to mix up. I'll rename the parameter to `dataRows` and update the null check and the foreach to match. In the other class, ExistsStrVEID's `pDatastrVEID` becomes `strVEID`, and its `<param>` doc tag changes with it so the XML documentation stays consistent.

This is a pure rename, with no logic touched. The one thing to check is whether any caller passes these arguments by name. C# named arguments would stop compiling after the rename, so I'll search the project for `dr2:` and `pDatastrVEID:`. A build is the real check here. Existing tests of both methods should keep passing unchanged.